The Manila mortgage test only covers pawning a single share of jade. It never checks what happens when a player pawns several shares of the same stock at once. A multi-share mortgage could be miscounted, split into several loan entries, or get the wrong payout reflected in the UI, and the test would still pass. Its check on the outgoing loan request also stops before the price field, so extra or malformed entries go unnoticed. I want the test to cover a two-share jade mortgage from start to finish and to check the exact loan request the client sends.

Today the test seats three players and gives each `Stocks(1, 1, 0, 0)` with a `stocknum` of 2. The bank gets `Stocks(2, 0, 3, 3)`. After the ship moves, the local player opens the mortgage panel, an empty confirm is refused, and one click on stock 0 sets the counter to "1". Confirming sends a loan request. The pushed code 21 answer then raises money from 30 to 42, which is 12 for one share, and sets `loannum` to 1. The sent-message check splits each body on either `,"userid"` or `"price"`, so the loan request is only compared up to `{"flag":0,"num":1,`.

That is too weak in two ways. A single share can't show whether repeated clicks on the same stock collapse into one loan entry with the right count. And cutting the body at `"price"` means anything after the first entry's num is never looked at. A second loan object or a wrong `loannum` in the request would slip through.

To mortgage two jade shares, player 0 has to own two. I plan to give seat 0 `Stocks(2, 1, 0, 0)` and a `stocknum` of 3, and leave the other seats at `Stocks(1, 1, 0, 0)` and 2. I also plan to lower the bank's jade from 2 to 1, so the total jade in play stays at five. That keeps the setup consistent in case anything in the client cross-checks the bank and player holdings. I'd rather not depend on whether it does.

The flow then clicks stock 0 twice and asserts the counter reads "2" before confirming. The server answer becomes money 54, `stocknum` 3, `loannum` 2, with a stock entry of `num` 2 and `loannum` 2. That is 30 plus 24, matching the 12-per-share rate the old test used. The test asserts the gold label shows "54" and that `GetPlayerInfo().loannum` is 2. For the outgoing messages, I'll split only on `,"userid"`. That lets the expected loan body be the full array `{"loans":[{"flag":0,"num":2,"price":0,"loannum":0}]`. It pins a single entry with num 2 and locks the field order and the closing bracket. I'll use the single-string `Split` overload, which is probably available on the test's target framework, but I need to confirm that when I build.

The move request `23 {"position":1,"steps":[2,0,0]` stays the first expected message. The filter that drops code 119 and `VoiceMemberIDChange` also stays the same. The final assertion that no logged exception has a stack trace mentioning Manila or `MNL_` remains, so a crash while handling the larger answer would still fail the test. I'll update the comment to say two shares go as one loan and the answer pays 24.

One edge case needs watching. If the panel capped clicks at one, or counted against the bank instead of the player, the "2" assertion would catch it. That is exactly what the test should pin down. I'm not adding a click past the held count here, since that is a separate behaviour. No other code needs to change for this test. If it fails, the failure points at the mortgage panel or the loan message construction, and I'd look there rather than loosen the expected strings.